After writing, the caller treats the operation as successful whenever its earlier steps succeed, even if copying the temporary file back over the original fails. A failed copy only produces a log entry. The overall result should report failure when the original file is not actually replaced.

Right now FileCopyToOrg returns void. It calls File.Copy from _szTempPath to szOrgPath when bResult is true, and its catch block only logs the exception through LogUtility. The caller around the compression path calls it inside an `if (bResult)` and then leaves bResult untouched, so a throwing copy still ends with bResult true. I'll make FileCopyToOrg return a bool that starts false and becomes true only right after File.Copy finishes, and the caller will assign that value to bResult. Throwing from the helper would be the alternative, but every failure path here already logs and swallows, so a return value fits better.

One edge case: the cleanup after the copy (resetting _szTempPath, DeleteDirectoryContents) can still throw after a successful copy, and the result should stay true then. That cleanup works on strPath, which is always empty, which looks odd and probably deserves a separate look. A test should force File.Copy to fail and check that the overall result comes back false.